The helper that reads string resources from a DLL works, but it is harder to read and maintain than it should be. The buffer size of 2048 is written as a bare literal in three `LoadString` calls and could drift from the buffer's real capacity. The code checks for a null library handle with a cast zero instead of the named zero handle. It keeps redundant casts and temporary variables used only to return an empty array. The `LPTR` flag is spelled as raw hex. I want this tidied with no change in behaviour.

Today each of the three reading routines loads the library through `_LoadLibrary`. The first reads a list of IDs, the second reads a start-to-end range, and the third fills a `Hashtable` for IDs 0 up to 65534. Each compares the returned handle with `(IntPtr)0` and then calls `_LoadString` with a literal 2048 as the character count. A comment says that count must match the `StringBuilder` capacity. Nothing in the call ties the two together, so if someone resizes the buffer, the count passed to Windows can silently overstate it. That mismatch is the real maintenance risk here. The other changes are readability fixes.

For the count, I'll replace the literal with a single named value, `stringBufferLength`, and use it at all three `_LoadString` call sites. I still need to confirm where it lives and that `strBuffer` is built from that same value, not a separate 2048. Otherwise I've only moved the magic number instead of removing the duplication. A local literal per method would be simpler, but it repeats the same drift problem three times.

For the handle check, `IntPtr.Zero` says what is meant and avoids the cast. `Equals` behaves the same on both, so the missing-library path still returns an empty array and never null. The existing comment promises that, and callers depend on it because they test `Length`. In the two array-returning routines and in the later catch block, I'll return `new string[0]` directly instead of assigning it to `retString` or `retValue` first. I need to check whether `retString` is still used further down, probably when `ret` is converted to the result array. If it isn't, the declaration becomes dead and should go too, or the compiler will warn.

The `(string)` cast on `strBuffer.ToString()` inside the ternary is redundant and can go; the result type is already string. The `LPTR` constant in the local-memory helper should be expressed as `LMEM_FIXED | LMEM_ZEROINIT`, which matches its doc comment. I need to make sure both names exist as constants in that nested class with the values 0x0000 and 0x0040. If they don't, I'll declare them, so the value passed to `LocalAlloc` stays 0x0040.

Edge cases to keep intact are all about behaviour staying put. An ID whose string isn't found (a `_LoadString` return of zero) must still add `string.Empty`, so index i keeps lining up with id[i]. The range routine must still include `endid`. The exception paths must still return an empty array rather than throw. None of these conditions change. I'm only touching the expressions around them.

Tests should pin down several things. Loading a non-existent DLL returns an array of length zero from both array routines and an empty `Hashtable` from the third. For a known system DLL, reading a mix of valid and invalid IDs returns an array the same length as the input, with empty strings in the gaps. A range read returns endid - startid + 1 entries. A string near the buffer limit comes back intact, which checks that the shared count still agrees with the buffer. A simple check that `AllocHLocal` returns zeroed memory would confirm `LPTR` kept its value.